When any SySocket instance is garbage-collected, its finalizer stops the shared receive loop and closes the shared socket. So dropping a stray instance silently kills the live, logged-in connection. Only the instance that actually owns the connection should be able to tear it down.

In SySocket, mSocket and m_evtStopped are static. Today the finalizer unconditionally calls m_evtWillStop.Set() and Close(). Its own comment says that finalizing any instance signals the shared receive loop to stop. So an instance that never connected, once collected, still closes the socket another instance opened and stops its loop.

I want to record which instance created the socket in a static owner field. I set it at both places that do new Socket, which are the create path and the connect path. The finalizer then returns early unless sOwner is this. I am not making the fields per-instance, because the rest of the class probably relies on them being shared. An instance that creates a newer socket takes over ownership, and that seems right.

The test logs in and confirms success. It then creates a second SySocket through reflection with all five constructor arguments null, on a separate thread, and drops it. I use a separate thread so no local reference keeps the object alive. The test then forces GC.Collect and WaitForPendingFinalizers, and asserts that SyComPacker.Singleton.Connected is still true.